The Build Walls tool in the Arc Hydro toolbox does not work as it should in ArcGIS. The geoprocessing framework asks the tool for its name, display name, parameters, help, licensing and validation, and it runs the tool through the same interface. Today every one of those calls gets an empty answer, so the tool has no usable identity or parameters and running it does nothing. The tool should answer these calls with its real name, parameters, validation and execution logic, the same way the other Arc Hydro tools already do or are being made to do.

Right now AHBuildWalls satisfies IGPFunction2 through a block of placeholder members in its "GPFunction2 members" region: DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and ParameterInfo1. Each carries an Implements IGPFunction2 clause, and each returns Nothing or, in the case of Execute1, has an empty body. Validate1 is a Private function bound to IGPFunction.Validate, and it also returns Nothing. ArcGIS only talks to the tool through the interface, so these are the members it actually calls. It gets a Nothing name and Nothing parameter info, and an Execute that does nothing.

The cause is simply where the Implements clauses are attached. The class probably has proper Name, DisplayName, ParameterInfo, Validate, Execute and related members, written with the real logic, but they are not bound to the interface. The "1"-suffixed stubs look like placeholders that were generated to satisfy the compiler and were never wired away. AHLevelDEM has the same problem and is being fixed in the same pass: its real members gain Implements clauses for IGPFunction2, plus IGPFunction.Validate. AHDEMReconditioning and AHFindNextDownstreamJunction lose the clauses on their stubs in the same way. I want AHBuildWalls to follow that pattern.

So I take the Implements clauses off every stub here and move them onto the matching real members. I still need to look elsewhere in this class to confirm that each real member exists with a compatible signature and gains its clause. VB requires every interface member to be implemented exactly once. A member left with no binding, or with two bindings, will fail to build, so the compiler will catch any I miss. Validate can stay bound through IGPFunction.Validate, as AHLevelDEM binds it, though binding it through IGPFunction2, as AHDEMReconditioning's stub does, would also serve.

I could delete the stubs outright, since nothing should call them once they are unbound. For now I leave them in place as ordinary members, which matches what the sibling classes are doing and keeps this change small. Their bodies stay untouched. Removing them can come later once I am sure nothing refers to them by name.

There are two details to watch. Validate1 is Private, and VB allows a private member to implement an interface member. Once it loses its clause, it becomes an unused private function, which may produce a warning but nothing worse. HelpContext1 returns Nothing as an Integer, which is zero. That no longer matters once it is unbound, but the real HelpContext should return a meaningful value. I also need to check that the tool's factory registration still matches whatever the real Name property returns, the way AHLevelDEM's FullName notes that the factory name must match Name.

For testing, I want a check that goes through the IGPFunction2 interface on an AHBuildWalls instance. It should confirm that Name and DisplayName are non-empty, that ParameterInfo returns a populated array, and that Validate returns a messages object rather than Nothing. Ideally it would also run the tool in ArcGIS and confirm the walls are produced. A reflection check on the interface map, showing each interface method bound to the non-suffixed member, would guard against this wiring drifting back.